The Write methods for the table request beans (join, leave, notification, observer-to-player, player-to-observer, resume game, set bet money) copy each always-written field into a local variable, then pass that local to the ProtoWriter call on the next line. The locals do nothing, double the line count of these methods, and make it harder to see which fields are written unconditionally and which are skipped when they hold a default. Simplify these serializers so the always-written fields read directly from the request. The bytes on the wire must not change at all.

Each of these Write methods first checks that the request's runtime type matches exactly, calling TypeModel.ThrowUnexpectedSubtype if it doesn't. It then writes fields in order. For fields that are always emitted, such as tableId, observe, toObserver, code, position, buyIn, isAutoBuyIn and newBetMoney, the code copies request.field into a local, writes the field header, then writes the local. Nothing else uses the local, so it is pure noise. The conditional fields follow a different pattern: password is skipped when null, value when it is 0L, and isInvited when false. For those, the local is read more than once, in the test and again in the write.

I plan to inline only the unconditional ones. Each becomes a header call followed by a ProtoWriter.WriteInt32, WriteInt64 or WriteBoolean that takes request.tableId and the like directly. I am leaving the locals for password, value and isInvited in place. Keeping them there makes the remaining locals carry meaning: a local now signals a field with a default check. Inlining those as well would read each field twice. That is harmless for plain fields, but it blurs the distinction I want readers to see.

There is one wider option: a shared helper that writes a header and value together. I'm not taking it. The rest of the file calls ProtoWriter directly, and a helper would mean a new name to learn for very little gain. That would be a different change from this cleanup.

Behaviour depends on the member reads being plain fields or side-effect-free accessors. They are read once before the change and once after, but each read now comes after its header write instead of before it. So if any of them were a property with side effects, the order of reads and writes would change. Field numbers and wire types do not change: Variant for all of these, and field 3 for buyIn stays an Int64. Each method still ends with ProtoWriter.AppendExtensionData(request, writer). The comments about the empty-string password and newBetMoney's varint encoding stay next to the code they describe. The Read methods are untouched.

The edge cases worth noting are the values the unconditional fields still write: tableId of 0, observe or toObserver false, code 0, buyIn 0. They must still produce a header and a zero varint, because these fields were never default-suppressed. A careless rewrite could slip in a skip by copying the pattern used for value. I need to keep the writes unconditional.

For tests, I'd serialize one instance of each bean before and after and compare the bytes. Useful instances include PKRequestJoinTableBean with a null password and with an empty one, and PKRequestNotificationBean with value 0 and nonzero. PKRequestResumeGame should be tried with isInvited both ways, and PKRequestSetBetMoneyBean with newBetMoney at 5000 and at 0. A round trip through the matching Read should give back equal fields. One more test should check that passing a subclass still hits ThrowUnexpectedSubtype.